The print range screen has two problems. Pressing F1 to finish does not close the screen when the cursor sits in an entry that fails its check, such as an emptied 日付 From box. The screen should close anyway. There is also no way to change the staff code (担当者) from this screen. Shift+F1 should ask for it in a small input box, prefilled with the current code. A numeric answer becomes the code shown in the header and saved to the settings on exit. Any other answer, including Cancel or a blank, changes nothing.

Today subFkey_Out checks Fkey, runs fnc項目チェック over the fifteen entries, and raises Frmプリント範囲_Out. F1 is meant to end the screen, but closing runs validation on the focused control. When that control's Validating sets Cancel, as it does for an empty date, the FormClosing event arrives already cancelled and the window stays open. The fix that fits best is to override OnFormClosing in the form, force e.Cancel to False, and then call the base. I prefer this to clearing the bad entry or moving focus before closing, because it covers every close path and leaves what the user typed alone. The error state itself is still tracked through mblnERR_On.

For Shift+F1 I handle the key inside subFkey_Out, before the check and the event. The caller still receives the key afterward, so whatever it does on that key probably stays the same. I show an InputBox whose title is the form's Text and whose prefill is glngIni担当者. The answer must pass Long.TryParse before it is taken. Cancel returns an empty string, which fails the parse, so Cancel, blank and text like "abc" all leave the code unchanged. On success I set glngIni担当者, put the plain number into CntHP.mcntHP_NAME(8), and call mcntHP_Disp so the header refreshes. Zero-padding to five digits when the code is saved probably already happens where the settings are written, but I still need to check that.

One test clears txt日付From, focuses it, presses F1, and expects the run to finish. A second test answers Shift+F1 with "123" and then "abc". For each answer it records the box's title and prefill before answering and the header's control 8 afterwards, and after both answers it presses F1. It expects the header to read 123 both times, the second prefill to be 123, and the settings file to contain 00123.